The AUM report form swallows failures. Several catch blocks are empty, so load errors, web request errors, timer errors and callback errors leave no trace in the error log. Worse, when the refresh path throws, the auto-refresh timer stays stopped and the loading panel can stay on screen, so the report freezes. Printing or previewing with no period selected in the month/year combo crashes. Double-clicking a row after the grid has been sorted opens the wrong fund. Errors should be logged, refresh should recover, printing should work with no period selected, and double-click should open the row the user clicked.

Right now the catch blocks in CFrmAUMReport_Load, ProcessWebRequest, m_objRefreshTimer_Tick, m_dgvGridView_CellDoubleClick and CallBackOnMainThread are empty. Any exception disappears. Other parts of the form probably log through CErrorLog.WriteLog with m_strFormName and Severity.Exception. I'll use that same call in each of these catches and pass the method name as the location, so the log says where the failure came from.

Logging alone doesn't fix the stall. The refresh flow seems to stop m_objRefreshTimer while a request is in flight. It restarts the timer only on the success path. If ProcessWebRequest, the tick handler or CallBackOnMainThread throws partway through, the timer never comes back and the report stops updating. So those three catches also restart the timer. CallBackOnMainThread probably shows m_PanelFront as a busy overlay, so its catch also hides that panel. That way a failed callback doesn't leave the form covered. I'm not adding a restart to the load or double-click handlers, because neither appears to stop the timer. I still need to check that calling Start on a timer that is already running does no harm. For a WinForms timer it should be harmless.

The print and print-preview handlers call SelectedItem.ToString() on m_TPComboBoxMonthYear. That throws a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, so the header becomes just the tag followed by " >> ". That matches the intent that a missing period prints blank instead of blocking the print. I'll update the comment in the preview handler to say the period is blank when nothing is selected.

The double-click handler reads the fund name with m_objDataSet.Tables[0].Rows[e.RowIndex]. That index comes from the grid's display order, and once the user sorts a column the display order no longer matches the table order. Taking the DataRowView from the DataBoundItem of the grid row always gives the row that was clicked. This assumes the grid is bound through a DataView. The cast implies that, but I should confirm the binding source. The GrandTotal check then works the same way no matter how the grid is sorted. I'm leaving the fund-id lookup further down alone for now. Whether it still reads by table index needs a look.

For testing, I want to check four things. Print and print preview with an empty combo produce a header that ends in " >> " and don't throw. Sorting the grid and then double-clicking a row opens the detail for the fund in that row. Double-clicking the grand total row still opens nothing. Forcing an exception in the web request or the callback writes a log entry and lets the timer tick again, and in the callback it also hides the front panel.